The air-system enums carry duplicate, loosely named members (BHP, PctBHP, SpaceModel, Calculated, ComputerGenerated, Electric, BaseboardElec, FanCoil, SingleSpeed and others) alongside the prefixed canonical ones. Code that compares against one spelling misses values set through another. Defaults picked this way can also reach the EnergyPlus translators with values they reject. The duplicates should go, and the default air-system configuration should be set only with canonical values that the calculation and translation code actually recognise.

The defaults here pick values from the alias members. SizingDataSource is set to SpaceModel, but the design calculations check for Calculated in one place and ComputerGenerated in another, so a default system never gets the zero-airflow guard. HeatUnitType defaults to Electric, yet the zone heating unit translator factory only handles HU_NOT_USED, BaseboardElec and FanCoil, so Electric probably hits the UnexpectedValueException default. TermFanSpec uses BHP, while the fan efficiency switch would be better keyed on one canonical brake-horsepower member. Rather than teach every consumer about each synonym, I'm deleting the aliases from the enums and moving every user onto the prefixed names. Once they're gone, the compiler finds any reference I miss.

In this file that means SZS_PROGRAM_CALCULATED_ORIGINAL_DATA for the sizing source, HU_NOT_USED for the default heating unit, and FP_BrakeHorsepower for the terminal fan spec. HU_NOT_USED is a change in behaviour, not just a rename: no supplemental heat by default, which the translator supports. I leave HeatUnitSupTemp and the fan settings as they are. Elsewhere, the sizing checks, the fan-efficiency switch (PctBHP becomes FP_FanMotorInput_WCFM), the fan-coil control cases and the heating factory move to canonical names too. Serialized projects that stored the numeric alias values, such as 3 or 5, still need a look. A test should build the default system and check its sizing source, heat unit type and fan spec. It should also check that translating it does not throw and that EnsureNonzeroAirflows runs.